Nothing in the online tests checks what happens when a player's turn runs out while the game is open. We want a test showing that the expiring game's row counts down with a Forfeit button while time passes, that the game is gone from the list once it expires, and that the player's server record gains a forfeit. This matters because expiry is otherwise untested end to end.

The online tests drive the game through GameRun.Launch, which today writes every command straight to standard input and then closes it. So there is no way to let real wall-clock time pass between two commands: everything reaches the game at once, and an expiry can never fall between two screens. I want Launch to treat a line starting with "sleep " as an instruction to the harness, not to the game. It flushes input, sleeps that many seconds, and sends nothing. The game runs no frames during that gap, so a following "wait" is needed to let it notice the new time.

For the test, I play a first round between alice and bob. I rewrite the stored MapState's expireTime to 20 seconds from now and relaunch as alice. I take a screen of the market list, sleep 25 seconds, wait, close and reopen the market, and take another screen. The first screen should hold "button Forfeit Classic" and the second should not. Alice's _User file should then show "forfeits": 1, matched on a word boundary so that 10 would not pass.